Effect spawning in battle needs tidying. BattleToken.effectCreate stores the created token in a throwaway local before returning it. The handler in BattleManager that builds the effect object writes its localScale by hand rather than going through the shared scale helper. Behaviour should stay the same.

Right now effectCreate calls Create with "effectCreate", the unit, type, back flag, id, position, 0f, time, scale and layer. It puts the result in a local named token and then returns that local. The local does nothing, so I return the Create call directly. The argument order and the default parameters stay as they are. This is a pure simplification, and callers still get the same BattleToken.

On the receiving side, BattleManager sets the effect object's localScale to a new Vector3 of p[5], p[5], 1f. I want it to use Util.set_scale(effect.obj, p[5], p[5]) so scaling goes through one place. That only keeps behaviour if set_scale with two values leaves z at 1, or at least does what the inline code did. I probably need to read that helper to confirm it. A test should check that an effect created at a given scale ends up with x and y equal to that scale, and that its position and life still come from the same token values.